The depot, salesperson and responsibility-centre combo box handlers in the WS form use meaningless local names like `ddd`, `sok` and `islemYapilanDepoNo_` when splitting the selected text on ';'. This makes them hard to read and maintain. They should use descriptive names that say what each piece holds. Behaviour must stay exactly the same.

Three selection handlers follow the same pattern. `cmbDepo_SelectedIndexChanged`, `cmbPlasiyer_SelectedIndexChanged` and `cmbSorumlukMerkezi_SelectedIndexChanged` each split the combo box's `Text` on ';' and take the first element. The depot handler parses that element into `islemYapilanDepoNo`. The other two assign it straight to `secilenPlasiyerKodu` and `secilenSorumlulukMerkezi`. The array is called `ddd` everywhere, and the first element is `sok` in two handlers and `islemYapilanDepoNo_` in the depot one. That last name sits uncomfortably close to the field it feeds.

I'll do a pure rename. The array becomes `parcalar` in all three, and the extracted value becomes `depoNo`, `plasiyerKodu` or `sorumlulukMerkezi` depending on what it holds. I'm not pulling the split into a shared helper or changing how the first element is taken. That would widen the change beyond readability. It would also touch the existing edge cases: empty text, and text that doesn't parse as an int in the depot handler. Those stay exactly as they are. All the renamed variables are locals, so nothing else in the file needs updating. A test should confirm that each handler still sets its field to the text before the first ';' for a sample "code;description" entry.